In the address book form, once the last record is deleted the form drops into its empty state and the tab control holding the input fields is disabled. If the user then chooses Add, the fields are cleared but stay unusable, so a new entry cannot be typed in. Adding should always leave the fields open for input, whatever state the form was in. The tests around registering, editing, deleting and saving should also be split, so that a failure points at one behaviour rather than at a long mixed scenario.

Today `空の状態` clears every control from `欄()` under the `表示中` guard, blanks `ToolStripTextBox1` and resets `Setting2`. The test asserts that `TabControl1` is disabled at that point. `追加_Click` repeats the same clearing loop inline. It then shows the spouse and children controls, sets `追加中`, enables `Button1` and `Button2`, and focuses `名前TextBox`. It never re-enables `TabControl1`. So Add after an emptied list gives blank fields that the user cannot reach. Add from a populated list only works because the tabs were never disabled in the first place.

The fix belongs in `追加_Click`. Add is the one action that has to turn the tabs back on. I do not want to leave `TabControl1` enabled in `空の状態`, because a disabled tab control is the intended signal that there is nothing to edit, and the delete test checks for it. While I am here, I will pull the clearing loop out into a small `欄を空に` helper. `空の状態` and `追加_Click` can then share it, and Add does not have to call `空の状態`, which also resets `ToolStripTextBox1` and `Setting2`. Add needs only the blank fields, and then explicitly enables the tabs.

The current test `新規に登録し修正と削除をして保存し直す` does too much. It registers, cancels, adds, modifies, deletes, saves through `SaveFileDialog1` to a temp path, reopens, and deletes the final record on the reopened form. I will split it in two. The first test creates a record, checks that cancel restores "花子", confirms one list item, and then deletes it through `削除DToolStripMenuItem1`. It asserts the "削除" prompt, a disabled `TabControl1`, and an empty `名前TextBox`. The second test opens a file built by `住所録ファイル("一郎", "二郎")` and adds "太郎" through the menu item, expecting "3 / 3". It modifies the entry to "太郎2" at index 2 and deletes the first record, expecting "二郎" and "1 / 2". It then saves with `上書き保存SToolStripButton`. Because the file already has a path, probably no dialog is needed. Reopening must give exactly "二郎" and "太郎2", with `都道府県ComboBox` still showing "東京都". That last check pins down that fields other than the name survive a save round trip.

One edge case matters. After a delete from the first position, the form should show the record that moved into that position, not stay blank. The "二郎" and "1 / 2" assertions cover that. Index checks on `ListBox1` must shift by one because two records already exist.

In the column tests, the cut, undo, copy and paste sequence gets a clearer order. After the undo, the test selects all, copies, moves the caret to the end and pastes, so the doubled text proves the paste really happened. The search test's inline lambdas become a shared `検索` helper that returns the dialog titles, so the title lists can be asserted directly.